Combobox endpoints across the back office controllers hard-code the sentinel ids -3, -2 and -1 for the "Все указанные", "Не указано" and "Все" entries. We want a single shared definition of these values. Then they cannot drift between controllers that client filters rely on.

In this InfluenceOnMoneyController the combobox action appends up to three pseudo-entries depending on onlyExisting, withNone and withAll. They are "Все указанные" with id -3 via AddExistingItem, "Не указано" with -2 via AddNullItem, and "Все" with -1 via AddItem. The comment above them already says these match the sentinel ids used by the other comboboxes. Nothing enforces that, though: every controller repeats the literals, and a typo in one place would silently break the client filters. I'll reference named constants on DictionaryValue (SpecifiedValue, NoneValue, AllValue) instead of the literals.

I'm keeping the call order and the helper methods as they are, so this is purely a naming change. I'll check that DictionaryValue resolves here, since one controller qualifies it as Code.DictionaryValue, and I may need a using. The other controllers get the same edit, including the overloads with a trailing 0. A test should pin each constant to -3, -2 and -1 and confirm the JSON ids are unchanged.